Exported Excel files, such as purchase orders, production sheets, product lists, reports and language packs, get a timestamp in their names that leaves out the hour and minute. Two exports made at different times can get the same name and overwrite each other in the download folder. Export file names should carry the full time of day so that each export gets its own name.

In the purchase factory, both export paths build the file name from the category name, "采购单", the contract batch, and DateTime.Now formatted as "yyMMddssff". That format is year, month, day, second and hundredths, with no hour and no minute, and a comment above the first one says so. An export at 10:05:07.42 and one at 14:31:07.42 on the same day therefore produce the same name. Some of the other factories write into download or temp folders and delete an existing file of the same name first, so the later export quietly replaces the earlier one. I want "yyMMddHHmmssff", which keeps the fields in order and puts HH and mm between the date and the seconds. I use HH rather than hh so that morning and afternoon stay distinct.

The same format string appears in the production, product, localization and report factories. Those need the same fix, or the collision stays for their exports. A test should freeze the clock at a given time and check that the name's stamp is fourteen digits and includes 24-hour HHmm. The comment above the first purchase name, which says the stamp has no hour or minute, needs to be updated.